The status flags on our data objects are a mess. The same state goes by different names depending on which data-access class you read. An unchanged object is "NoAction" in the preset code, "NoChange" for tasks, "NONE" for CWEs and "Clean" for task scans. Deleted, updated and new objects have the same problem. Anyone writing save logic has to guess which spelling a given object uses, and mismatches are easy to miss. I want one consistent name for each state across presets, tasks, CWEs and task scans, with no change to what gets loaded, inserted, updated or deleted.

In the preset data-access code, every load path marks its result as unchanged with DataStatus.NoAction. That covers the preset collection readers, the single-preset reader after loading, the row mapper that builds a Preset, and the mapper that builds a PresetQuery. The save side branches on DataStatus.Delete and DataStatus.Update. When the preset's query links are rewritten, each link is forced to DataStatus.Created with Id 0 so that UpdatePresetQuery inserts it. The task, CWE and task-scan classes do the same jobs with NoChange, NONE, Clean, Deletion, DELETED, UPDATED and NEW. The enum therefore carries several spellings for four concepts. Whether those spellings share underlying values still needs a look, and that is exactly the kind of thing that breaks silently when one layer sets a status that another layer compares against.

I am settling on four names: Original for loaded or just-saved data, New, Updated and Deleted. Deprecated stays as it is, because task scans use it for a different meaning and it has no duplicate. In this file the work is mechanical. NoAction becomes Original, Delete becomes Deleted, Update becomes Updated, and Created becomes New. The other data-access classes move to the same four names at the same time, and the enum itself has to drop the old members. The whole thing has to land together or the build breaks.

One alternative is to keep the old names as obsolete aliases pointing at the new values. That would let callers migrate gradually, but it leaves the door open to the same drift, and the point here is one name per state. A compile failure is the fastest way to find every remaining use, so I am removing the old names outright. The tradeoff is that anything outside the projects I build must be found by hand. This includes client code, serialized payloads that carry the enum by name, and config or scripts. I need to search for all of them before calling this done.

Behaviour must stay identical. In GetParameters for both Preset and PresetQuery, a row not marked Deleted still gets the full column set, while a deleted row gets only its key. The update branch of the preset save still uses @Id as the key, and the PresetQuery delete branch still issues the delete on Preset_Details. The link rewrite still zeroes Id and sets PresetId before calling UpdatePresetQuery, so the insert branch must recognise New. I need to confirm that the insert condition in UpdatePresetQuery, which I am not touching here, matches on the new name or on Id rather than on a removed member. The comment beside the single-preset reader about not calling the setter stays accurate.

Some comments elsewhere still use the old wording. The CWE save loop, for example, says items are reset to "NONE". I should sweep those comments so they match the new names, otherwise they mislead the next reader. That is a wording fix and has no effect on behaviour.

Tests should pin down the round trip. Loading a preset, or a collection of presets, should yield Original on the preset and on each PresetQuery. Saving a preset marked Updated should issue an update keyed on Id. A preset or PresetQuery marked Deleted should produce key-only parameters and a delete. Rewriting a preset's queries should insert fresh Preset_Details rows with new ids linked to the preset. Matching checks for tasks, CWEs and task scans should confirm that a saved object comes back as Original. For a deleted task, the save should return null.